The login-callback flag on DataSource and the matching BaseSDK hooks (the login-screen hook, the buy-item hook, the role-info send hook) still carry the old "KKK" platform prefix. Every channel SDK controller and the debug logout path use these names. The names should reflect the QUASALIA platform so they stop pointing at a platform the game no longer targets. Login, logout-reset and purchase behaviour must stay exactly as they are now.

SDKControl sets DataSource.hasKKKLoginBack to true in three places: after a successful login callback parsed from the "=" and "&" separated data, in AnyLogin, and after reading accountId from the JSON response. In the logout path it resets the flag to false together with hasSelectServer. The flag is a public static bool on DataSource, so renaming it there breaks every reader and writer until each one is updated. The same holds for the BaseSDK virtuals ShowKKKLogin and KkkBuyItem, which the KaiYou, VIVO, ZhuoDong and UC controllers override, and KKKSendMsg, which only the UC controller overrides. I am doing a pure rename and not adding an alias or a property wrapper. A compatibility shim would keep the old prefix alive, and the point is to drop it.

This file only needs its four flag references switched to hasQUASALIALoginBack, with the assignments and the chained reset left exactly as they are. Elsewhere I have to rename the field in DataSource, the BaseSDK declarations, each override, and the reset in GUIDebug. Callers of the base methods probably exist in login and shop code and still need a look, as do any places that read the flag. Since C# will not compile with a stale name, a clean build is the main check. A test could run a login callback and confirm the flag becomes true. It could then run the logout path and confirm both the flag and hasSelectServer become false.